An element anchored to the TOP side of its target lands near the target's bottom edge, and one anchored to BOTTOM lands near the top. Since y points up, the anchor's distance should be measured inward from the chosen side, so elements appear where the side name says.

Right now the AnchorTransform update only moves one axis. For TOP it sets yPos to the target's position.y plus anchor.distance, and for BOTTOM it sets it to position.y plus rect.height minus the distance. The comment even says RIGHT and BOTTOM measure back from the far edge. That only makes sense if y points down, but here y grows upward. So TOP and BOTTOM are swapped. LEFT and RIGHT are correct and stay as they are. The fix is to swap the two vertical cases and correct the comment so it names TOP as the far edge. I don't flip the sign of distance instead, because a positive distance should always mean moving inward from the chosen side.

For the test I use a target with a zero pivot, size 200×100, at (100, 50). Anchored BOTTOM with distance 10, the follower's y should be 60. Switching the same follower to TOP after a frame should give 140. This checks both edges and shows that changing the side at runtime takes effect.